The ping test is unreliable around start and stop. If I press stop right after start, the run sometimes keeps going. If I stop and then quickly start again, the old run can come back and run alongside the new one. Both send packets and report results at the same time. Separately, typing a negative interval is accepted and then breaks the test after the first successful echo. Stop should always end the run, a restart should leave exactly one run, and a negative interval should be rejected with the usual "Invalid value for interval" message.

Right now `pingThreadfunc` clears `abortpingThread` as its first action. That is too late. A stop pressed between the button handler starting the thread and the thread reaching that line is simply erased. Worse, if the previous ping thread has not yet seen its abort when a new one starts, the new thread's reset also un-aborts the old one. Then two threads run the `while (abortpingThread == false)` loop over the same shared state.

I'll move the reset into the start button handler, before the thread is launched. A stop can then only come after it. To deal with a stale thread that is still alive, the loop also checks that `pingThread` is the current thread. A thread that has been replaced exits on its next pass even if the flag is false. I considered joining the old thread in the start handler, but that blocks the UI thread while it waits out a timeout or sleep. This approach doesn't. It relies on `pingThread` being assigned before the new thread reaches the loop. I still need to confirm that the handler assigns the field before calling Start. It is also worth checking whether the flag needs volatile semantics.

For the interval, the existing TryParse check gets an extra `interval_ms < 0` condition. That way a negative value takes the same error path and message, and it never reaches the sleep after a success. Zero stays valid. The timeout remains unchecked, and the comment is updated to say so. Tests should cover these cases: stop immediately after start ends the run, a start–stop–start sequence leaves one active run, -1 is rejected, and 0 is accepted.